The template rebuild and migration helpers in the CAD editor view model use inconsistent names and parameter orders. The pattern coaster one takes the draft first and its description string second. The shim wedge one takes the description string last. Unused usings clutter the partial files. Callers should get uniform, predictable signatures across templates, so the editor is easier to extend and review.

The pattern coaster helper is named EnsurePatternCoasterCurrentAsync. It takes the draft dictionary, then the "how" description, then a required `asked` flag. Its doc comment already says it confirms and runs the identity migration, so the name undersells the confirmation step. Sibling partials are being renamed to match: the shim wedge helper becomes ConfirmShimWedgeMigrationAsync(how, draft, asked = false), and rebuild methods become Rebuild…Async with optional inputs. So I rename this one to ConfirmPatternCoasterMigrationAsync. I move `how` first, the draft second, and default `asked` to false so the common call needs no flag.

Reordering two parameters of different types means a positional call in the old order will probably fail to compile rather than misbind. Even so, every call site needs a look, and a named-argument call could keep compiling, so it should be checked that it still passes the intended values. The `using static CadWorkspaceModels` import is probably unused here, but that needs a build to confirm before I drop it. A test should pin that the method still returns false with no committed edit or panel. It should also pin that asked = false still asks for confirmation.